The pet territory battle panel and the ranking screens get no data. Nothing listens for the server's pet battle info, battle results, stamina updates or ranking lists, so those screens come up empty. These systems should receive their data when the role enters the game and drop it when the role leaves.

PanelLogicManager already brings each per-session manager up and down in a fixed sequence, for example MAndPManager, FashionManager and TeamManager. It calls Initialize on each in its enter-game hook, before wingPanelLogic.EnterGameCreateMsg, and Uninitialize on each in its teardown, before wingPanelLogic.QuitGameDestoryMsg. PetActivityManager and RankManager register their network handlers in Initialize and dispose of them, clearing their data, in Uninitialize. Nothing calls either method yet, so the messages go unheard. The fix is to hook both singletons into the same two places, after TeamManager. Registering the handlers somewhere else, such as on first use by a panel, would miss messages that arrive before the panel opens, and the data would outlive a logout.

PetActivityManager also reads petpvp_income and petpvp_time in Initialize. Its Uninitialize does not reset PVPStartTime or PVPEndTime, but the next Initialize reads them again. Uninitialize copes with a null m_msgReg, so a teardown with no matching enter is harmless. A test should log in, check that a GS2U_RankList fills RankManager.GetDatas for its type, then log out and check that the data is cleared and no handler still fires.